The GUI tool's authentication adapter no longer builds against the shared UMS code. Its base adapter constructor and the fail-result factory now take extra arguments. The tool must compile again and log in exactly as it does today.

AuthServiceAdapter chains to its base constructor with base(null). When the session key comes back empty after login, it records "Session key is empty." and returns UmsResultFactory.GetFail(UmsFailReason.UnexpectedResult). Both calls probably break because the shared base class now expects two more constructor arguments and GetFail now expects a second argument. Other adapters are being reworked alongside, so the shared signatures are what moved, not this class.

The smallest fix is to pass neutral values: 0 and false to the base constructor, and 0 to GetFail. I'd rather not copy whatever the Azure uploader passes, because this adapter does only login and handshake. I still need to check what those parameters mean in the base class and the factory, so that 0 and false really leave behaviour unchanged, for example no retries or added flags. A test should show that an empty session key still yields a fail with UnexpectedResult, and that a normal login still reports the user management service URL from the handshake.